When an AS_ApplyUpdates or EjecutarSQL call hits a communication error or a timeout, the client reconnects and sends the same call again. If the server had already done the work and only the reply was lost, the update or SQL statement runs twice. If the reconnect or the retry fails, a raw WCF exception reaches the COM caller instead of a COMException. These two calls should instead raise the failure as a COMException, without resending. Separately, each reconnect leaves the old channel open. The channel being replaced should be shut down.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and send the same request over the new channel. For reads that is harmless, but these two calls change data. A timeout or a dropped reply says nothing about whether the server ran the request, so the retry can apply a delta twice or run an INSERT/UPDATE statement twice. The retry also runs inside the catch block. The later catch clauses do not handle an exception thrown there, so a failed reconnect or retry leaves the method as a bare CommunicationException or TimeoutException. The doc comment on EjecutarSQL and a comment in the AS_ApplyUpdates catch block already admit this.

For these two methods I will drop the retry and throw a COMException, the same way the other catch branches convert errors. The message is the exception's full type name followed by Message. In EjecutarSQL the two are separated by two spaces. In AS_ApplyUpdates they are joined directly, which keeps the existing format there. Where Message comes from still needs a look, but the tests expect the result to end with the inactivity text. I considered keeping the reconnect and only skipping the resend, so the next call would find a fresh channel. Reconnecting means a new session, though, and the caller should decide what to do after an uncertain write. I also considered making the retry conditional on some idempotency marker, but nothing in these calls carries one. Read paths such as AS_GetRecords keep their reconnect. The existing test still expects a read after EndSessions to succeed. I am not touching them.

Set_Appserver replaces com on every call, including reconnects, and never closes the previous channel. I will keep a reference to the old one, build the new channel, and assign it first. Then, if the old one was not null, I call Abort on it through IClientChannel. I use Abort rather than Close because the old channel is often already faulted, and Close would throw on a faulted channel. Aborting after the assignment means com never points at a dead channel in between. The null check covers the first call. The cast assumes the channel from ServiceWrapper implements IClientChannel, which WCF proxies do, but it is worth confirming. Whether OnChannelFaulted also reaches Set_Appserver, and so aborts a channel that is already faulted, should be checked. Abort on a faulted channel is fine.

The tests need changes. The reconnect test currently routes EjecutarSQL through a reconnect and expects three sessions. It should drop that part and expect two. The invalid-login test relied on EjecutarSQL triggering a reconnect, so it should use a call that still reconnects, such as AS_GetProviderNames.

New tests should pin down two things. After the session ends, EjecutarSQL throws a COMException whose message ends with two spaces plus the inactivity text, and the server still has a single session, so no reconnect happened. And when the server applies an update but loses the reply, AS_ApplyUpdates raises a COMException ending in the exception type and inactivity text, and the table holds exactly one row, not two.